Text with accented or other non-ASCII characters does not survive a round trip through the AES encrypt and decrypt helpers. A value like "café über" comes back with its accented letters replaced. Encrypting and then decrypting any string should return the original text exactly.

Right now the encrypt path turns the clear text plus a trailing NUL into bytes with Encoding.ASCII, and the decrypt path turns the decrypted bytes back into a string with Encoding.ASCII. ASCII encoding swaps every non-ASCII character for a placeholder before anything is encrypted, so that information is already gone when the cipher text is written. Nothing on the decrypt side could bring it back. The fix is to encode the clear text as UTF-8 and decode the result as UTF-8. For pure ASCII input the bytes are the same, so cipher text that already exists for ASCII data still decrypts the same way.

The password-to-key conversion also uses ASCII, after padding the password to 32 characters with NULs. I'm leaving that alone. Switching it would change the key bytes for any password that is not ASCII, and that also needs a separate look for stored values. I'll add a test that encrypts and decrypts "café über" and checks that the result matches exactly. The existing ASCII cases with and without a password stay as they are.